The dashboard's veto logic can show the change-bet warning and deny a request that is not a bet change at all, such as a spin. When the game asks to confirm bet changes, only real bet changes should trigger that warning and be held back. Spins and other requests should go through their normal vote.

In GetVetoVote, a switch over the event fills in changeType and changeValue for the requests it recognises as bet changes. After the switch, the code calls WarnOnBetChangeTypeRequest(changeType, changeValue). If that returns true and pSlotChangeBetWarningInterface is set, it shows the warning and returns DENY. The check runs no matter what the request was. For a spin or other request, changeType probably stays at SlotBetChangeTypes.NONE. A game whose override warns on NONE, or warns regardless of type, then blocks spins behind a bet-change prompt.

I could ask every override to handle NONE itself. Guarding here is simpler: require changeType != NONE before consulting WarnOnBetChangeTypeRequest, so overrides only ever see real bet changes. I also want the summary comment to say that only bet changes are gated. A test should give an override that always warns, then check two things. A spin request must not show the warning or come back DENY from this branch. A real bet change must still show the warning and be denied.